The public merge helper in Impostazioni is misspelled as "Unisicfnz". It should be "Uniscifnz", from the Italian "unisci", to match how the other helpers are named. Every caller has to be updated to the corrected name, and merging must behave exactly as it does now. Fixing the spelling keeps the code searchable and stops the typo from spreading into new code.

Today Unisicfnz builds a new object, copies every entry of baseval into it, then walks sopra. Where both sides hold a nested dictionary under the same key it recurses, and otherwise the value from sopra overwrites. Its callers use it for three things: layering the general cfg file over the defaults when the configuration is loaded, layering tipo over comuni in the installer code, and getting a working copy of a dictionary by passing null as the second argument. The only problem is the name. The letters are transposed, so it reads as nothing in Italian and is easy to miss when searching.

I will rename it outright rather than keep the old name as a forwarding alias. The method seems to be used only inside this project, and two names for one merge would just add confusion. The recursive call and the config-loading call in this file change along with it. So do the callers in FinestraCostruttore, FinestraImpostazioni and the installer code that merges comuni with tipo, and I still need to search the rest of the project for any remaining uses. No logic changes. A test should confirm the project builds, that nested keys still merge recursively, and that calls passing null keep behaving as they do now.